The history download always fetches the same fixed July 17 to August 16, 2024 window, whatever the date or the requested number of years. The query should use the computed start and end dates, so that saved history is current and covers the period asked for.

Right now the code computes qEnd and qStart from the years argument, along with month, day and year strings. The MarketWatch query URL ignores all of them and embeds startdate=07/17/2024 and enddate=08/16/2024 literally. So every call returns the same stale month. The existing test only passes because it asserts those exact dates. The fix is to build the startdate and enddate parameters from qStart and qEnd, formatted as MM/dd/yyyy with CultureInfo.InvariantCulture. That keeps a non-US culture from producing other separators or field orders. I won't reuse qSmonth and friends: they subtract 1 from the month, which looks like a zero-based month convention meant for another endpoint, and would be wrong here. I also need to confirm that the file imports System.Globalization.

The daterange=d30 parameter stays as it is. It still needs a look to see whether the server honours explicit dates over it. The test should call DownloadHistory with 2 years. It should check that the first data row is the newest sample date with its close value, and that the last row begins with the oldest sample date at or after two years back, both in invariant MM/dd/yyyy form.